The scene built in code for the test runner lacks objects that the search and circuit features expect to find: the Brodmann-area dropdown, the connection-report text, the holders for the region map and query markers, and the hemisphere-tagged region labels. Legend also comes up without the values the editor would give it. As a result, searching and showing a database circuit cannot be exercised end to end. The built scene should match what these features need, so tests can cover them.

Right now the scene builder adds Legend to the GUI object and disables it, and nothing else. Fields such as listOfRegions and networkVisible keep their code defaults rather than the values the editor scene probably serializes: an empty list, and a visible map of regions. The canvas has the content text and a Brodmann child, but no dropdown of areas. There is also no top-level Canvas with a Text for the connection report, no Network or Query objects for the search's map and markers, and no region labels. Legend and the query code probably reach these through GameObject.Find or tags, so they come up null when the search or the circuit display runs.

I would rather have the scene supply the same values and objects the editor scene does than make Legend tolerate their absence. Changing Legend's defaults or adding null guards would make the harness behave unlike the real scene. So I set the two inspector values right after adding Legend. I add a Dropdown filled with "Brodmann area 1" through 47 and put a BrainAreaSelector on it. I add empty Canvas/Text, Network and Query objects, and a RegionLabels parent with LabelsOfRegions, whose on colour is yellow, over two superiorfrontal TextMesh children, one for each hemisphere.

Some things still need a look. The "left_hemisphere_labels" and "right_hemisphere_labels" tags must exist in the project's tag list, or assigning them will throw. Enumerable also needs System.Linq to be imported in this file. Tests should check two things. A search leaves a marker under Query, and a clean removes it. Showing a circuit writes its report into Canvas/Text.